Several measurement source files carry using directives for namespaces they no longer reference. These leftovers clutter the headers, trigger unused-using warnings and suggest dependencies that no longer exist. The goal is to trim each file's imports to what its code really uses, without changing behaviour.

This SEM measurement file, in the BriroDor.Measurements.Sem namespace, imports BriroDor.Measurements.General, Keysight.Ccl.Api.SystemFw, BriroDor.SystemInterfaces, BriroDor.Physics.Measurements.Interfaces.MultiCarrier and BriroDor.Measurements.SaCommon.MultiCarrier. As far as I can tell, nothing in the file resolves a type through those namespaces, so they are dead imports. I am doing the same cleanup across other measurement files, including the FrequencyScan, ADemod, ISDBT EVM and RhoCdma ones, so the headers across the codebase shrink together.

I drop only these five directives and keep the rest, such as BriroDor.Measurements.Interfaces.MultiCarrier and Keysight.Ccl.Api.UI, which look genuinely used. Because this is not an automated sweep, the main risk is an extension method or a name that resolves through one of the dropped namespaces. The compiler catches that, so the check is a clean build with no new errors or ambiguities, followed by the existing SEM tests to confirm nothing changed at runtime.